The dance hall test for the players window only covers a player who joins while the list is already open. It also confirms that player by finding its name in the dumped text of the grid. When the list is longer than the screen, the new row falls off the visible area and that check fails even though the list is correct.

The test should cover two more cases. A player already in the game must be in the list when the window is opened. A player who leaves and logs in again while the list is open must be removed and then added back. The check must not depend on the screen size.

Right now the test clicks DanceHall, then ButtonPlayers, and waits until HallPlayersWindow is in the window list. It then connects a raw TcpClient that registers "hallpeer", logs in, creates the "Hall Peer" character and asks for its own user info. It waits until PlayerInput.Text of the grid contains the PlayerItem(Clone) name line for Hall Peer. Finally it closes the socket and waits for that line to disappear. Only live updates to an open list are exercised. The window's first request for the list when it opens is never checked against a player who was already there.

The name check is the fragile part. PlayerInput.Text probably reports only what is visible on screen. The new player's row is the last in the grid, so on a small screen or a full hall it can be off-screen, and the wait would time out for a correct list. What I can rely on is the grid's UIWidget height, which grows by one row per player no matter what is drawn. So the test will open the list once, give it a second with _game.Wait(1) to fill from the server, and record grid.height as the baseline. Then it closes the window by clicking the Container.

Next the peer comes in while the window is closed. The test reopens the players window and waits for grid.height to exceed the baseline, which proves the opening request includes the new player. I still want the name checked when that is meaningful. I will assert the name line only when grid.height is at most UnityEngine.Screen.height, meaning the whole list fits and the last row should be visible. With the window open, closing the peer must bring the height back to exactly the baseline. Then the peer logs in again, and the test waits for the height to grow and, after a second close, to return to the baseline. That covers removal and addition while the list is open.

Logging in twice means the connection code has to be shared. I will pull it into a private helper that takes a flag for whether to register first. The account already exists on the second login, so registering again would probably be rejected or at least would not be what the game does. CreateCharReq and UserinfoSelfReq are still sent every time, because the user info request mirrors the game's entry and is probably what makes the server announce the player. If a second CreateChar for an existing role causes trouble on the server, this is where it would show up, and that needs a look.

One weakness is the baseline. If a leftover connection from another test is still present or disconnects around the moment I measure, the equality waits could fail. The one-second wait narrows this but does not rule it out. Comparing with "greater than" on arrival and "equal to" on leave, instead of assuming a row height, keeps the test independent of the layout.

Nothing outside this test needs to change. The test should pin down three things: the list contents when the window opens, live removal, and live re-addition, all measured by the grid's height. The name assertion applies only when the list fits on the screen. The closing steps, which shut the window, press Back and wait for CommunityWindow, stay as they are.